The discharge summary's drug chart has no test of its Medicine box. When a nurse types the first letters of a medicine with "Show List" ticked, the list should offer the medicines whose names begin with those letters. A regression here would leave staff unable to find a drug while charting it. The discharge summary tests should cover this suggestion list, and the class summary should say what they check.

The DischargeSummary tests already open the screen the way the help centre does (Tag "inner") and cover charting vitals and drugs, editing, removing and Close, but nothing types into txtMedicine. I want a fact that seeds its own medicine, so it cannot collide with other rows. It inserts into itemsMaster under a fresh prodId (max+1), named "PARACETAMOL" plus a tick-based suffix, with igId 1. Because the screen probably draws its medicines through treatmentsCatDoc by category, the fact also links that product to every category with ftype 'C'. Whether the screen actually filters on ftype 'C' still needs checking against its query.

The test ticks chkShowList, sets txtMedicine to the name plus the first three digits of the suffix, and reads lvwMedicine. Other seeded paracetamols may share that prefix, so I only assert on the entries ending with this run's suffix and expect exactly one. That catches both a missing match and a duplicate, which a join against several categories could produce if the query lacks a distinct. A leading zero in the suffix is harmless, since the name is used as a string. The form runs inside answering so message boxes are handled, and it is closed at the end. I also extend the class summary to mention the Medicine box.